The package registers an editor factory only for .sal documents. The project's other documents (group configuration, multi-setting, data types, lookup tables, hash values and global variable lists) have no registered editor, so Visual Studio cannot open them in their designers when a user opens those items from the safety project. The package should register editors for all of these document kinds, so that each one opens in its proper editor.

Right now package initialization constructs a SafetyApplicationLanguageEditorFactory and passes it to RegisterEditorFactory, then goes on to set up the command set. That is the only factory the package registers, so the remaining document types in the safety project probably have nowhere to resolve to when the shell looks for an editor. The fix is to register each factory in the same place, right after the .sal factory and before the command sets. I keep the registrations in this initialization method rather than spreading them out, because this is where the shell expects factories before any document opens. The factories live in the Privalix.SALDesigner.TC3CustomCode namespaces, and I write them fully qualified instead of adding using directives. That keeps the class names from clashing with other types in this file.

The group config, multi-setting, data type and lookup table factories take no arguments. The hash value and global variable list factories need the package, so I pass this cast to SafetyApplicationLanguagePackage. I still need to confirm that each factory's GUID is also declared through the package's editor registration attributes, so the registry entries line up. A test should open each document kind and check that it loads in its own designer, not the default text editor.